The row-fill code for the Parametry_BAZA_Ster browse, and the similar table-row classes across the project, copy each field into a local string first and then hand that local to SetTextIfDifferent. The locals carry no meaning and are named inconsistently from file to file: Data suffixes, ___temp, value1, setVal_, current_, field prefixes. This clutters code that is otherwise repetitive and easy to scan. The goal is for every edit control in these row classes to be filled directly from its table field. Behaviour must not change, including the read-only handling and visibility.

Right now, when the row's data initializes, each editor in the Parametry_BAZA_Ster row gets the same treatment. Its ReadOnly is set from parentTask.executionControl.IsSelectMode. Then Program, Symbol, Opis and Uprawnienie are each read into a String local, and that local goes to SetTextIfDifferent on the matching editor. The locals are read exactly once, right after they are assigned. Nothing checks them, changes them or uses them again, so they only add one line per field. Across the other row classes the same pattern shows up, each time under a different naming scheme, and that makes these nearly identical files harder to compare.

My plan is to pass the table field straight into SetTextIfDifferent and keep the per-field comments, the ReadOnly assignments and the Visible handling exactly as they are. I could instead rename all the locals to one convention, but that keeps the noise and gives no benefit. Where a file casts with (System.String), I keep the cast in the argument. Where a value is computed, such as the "wzór" ternary on Wyroznik_wzorca.Tak_Nie, I pass that expression straight in. Either way the argument type and value stay the same. Evaluation order doesn't change either: each field is still read right before its own call, after ReadOnly is set, so property getters run the same number of times and in the same sequence. A null field is passed through just as the local was.

I'll apply the same inlining to the other row classes that use this pattern. Some neighbouring fields in those files, like A5_1, still use a local, and it's probably worth a look whether to convert them too. A test should fill a row in select and non-select modes. It should assert that ReadOnly matches IsSelectMode, that each editor's text equals its table field, and that Visible is false when DataInitialize fails.